The TDS document download page still refers to the document master user control by its old class name, RenlarelDMS_WUCDocMaster. That control is now the shared MelveVo_WUCDocMaster, which the other download pages (GST, BAL, DMS, TAX, SERV, other years) are moving to. This page needs to use the shared control as well, so that all pages agree on one control type and the project keeps compiling.

Right now the TDS page declares its WUCDocMaster1 field as RenlarelDMS_WUCDocMaster. In Page_Load it hooks FillYear through RenlarelDMS_WUCDocMaster.Year_Delegate and sets ActiveTab to RenlarelDMS_WUCDocMaster.ActiveTabType.Tds. The sibling pages, both the RenlarelDMS ones and the CompuDMS ones, are all switching to MelveVo_WUCDocMaster. So the control this page uses has to be named the same way. There are three spots to update: the field type, the delegate type, and the enum qualifier. The logic stays the same. The caption stays "Assessment Year", _SoftId stays "TDS", and the handler is still attached on every load.

I could keep an alias or a subclass under the old name, but that would leave two names for one control, and the other pages aren't doing that. I still need to check two things. First, that MelveVo_WUCDocMaster really exposes Year_Delegate with the same signature that WUCDocMaster1_FillYear expects. Second, that its ActiveTabType enum still has a Tds member. I should also check the .aspx Register directive, which probably still points at the control. A good test is simple: load the page and confirm that the year list fills and the TDS tab is the active one.